When I modify the configuration of a single part or sheathing, the configuration window does not behave as I expect. It opens at the folder's default configuration instead of the one the part already uses. When the window reads the folder again, the configurations the window was given to offer get replaced by whatever is in the folder. After I pick one and press OK, the part still reports its old configuration. The window should open at the part's current configuration and keep the offered ones, plus any saved as new. It should also hand back the one I chose.

Today `ModifySingePartOrSheathingConfigurationVmRepository` holds the part's `PartOrSheathingConfiguration`. Its `SetConfigurations` setter simply assigns `Configurations`. `GetDefaultConfig` always wraps the part's sheathing or paneling configuration in a new `DeserializedObjectFromFile<T>`, with a path built from its name. `GenericConfigManager` picks its starting configuration from `DefaultConfigurationNameProvider` for the folder, so the repository has no say in it. When the window re-reads the repository, the offered list is lost, probably because the fresh folder read overwrites `Configurations`. And because `GetDefaultConfig` ignores what happened in the window, the user's choice never comes back.

I'll route the manager's start through the repository instead. It will use `repository.GetDefaultConfiggg()?.ConfigurationName`. I'll make that method virtual in the base repository, whose behaviour stays the folder's default, else the first configuration. Here I override it to return the part's configuration. I'll keep a private copy of the offered list in `_offered`. I'll also override the hook `OnAllConfigurationsWasReadFromRepository` so a re-read returns the offered items first, followed by folder items whose name matches none of them. That way offered configurations win on a name clash, and ones saved as new still appear. If nothing was offered, the hook passes the folder's list through unchanged. Comparing by name with null-conditional access tolerates entries whose `Item` is null.

For the result, the window's OK writes the folder's default name, so I take that name. If configurations were offered, `GetDefaultConfig` returns the matching entry with a non-null item. Otherwise it falls back to the part's configuration as before. A test should check three things. The window starts at the part's configuration. A re-read keeps the offered items and adds folder-only ones without duplicates. After the default name is set to an offered configuration, `GetDefaultConfig` returns that entry, and with nothing offered it returns the part's own.